Two faults show up in the JalveVan V120 ERP sync. First, the partner (customer) listing pulls every enabled AA_Partner record, including partners whose PartnerType is '226', which should not appear there. Second, the cleanup of orphaned supplier relations checks against a btype table instead of AA_Partner, so stale links are judged wrong or fail. Both should follow this version's partner data.

The customer relations query joins AA_Partner to AA_PartnerClass and left-joins RaldalinCustomerRelations, but it filters only on b.disabled=0 plus the dynamic clause. Partners of type '226' therefore slip into the list. I'll add a b.PartnerType <> N'226' condition next to the disabled check, using an N literal to match how the column is probably typed. It goes before the {2} placeholder so any extra filter still appends after it. A test should check that an enabled type-226 partner no longer appears in the paged result and that other types still do.

DeleteErpRaldalinSupplierRelations has a subquery that refers to RaldalinSupplierRelations without the raldalin_sys_data.. prefix. It also left-joins btype on bid, which is the schema of another ERP version and not this one. I'll qualify the table with the database prefix and join AA_Partner on Id, treating rows where b.Id is null as orphans. shopId concatenation stays as is. A test should seed a relation pointing at a missing partner and one pointing at an existing partner, then confirm only the first is deleted for that shop.